The report code no longer builds against the current dependencies. The PDF library now comes from the MigraDocCore package, not MigraDoc. The AlveRen model exposes AnalysisProblems as a type rather than a namespace, and the member status and wall report enum values now carry different names: the invalid-member status is MS_ERROR and the summary report type is wrp_Summary. The report generator, the table strategies and the header strategies all need to compile against these APIs again. They must still produce the same reports: invalid members excluded, and summary wall reports listing critical components first.

In this file the wall report path sorts the wall's member payloads with WallUtils.SortWallMemberPayload. It filters out anything whose status is MemberPayload.MemberStatus.InvalidMember, then picks the critical components. It decides whether to build a summary by comparing reportGeneralInfo.WallReportType with WallReportPrintTypeEnum.Summary. The two loops over wall.memberPayloadColl skip invalid members in the same way. None of these names resolve anymore. The status enum now has MS_ERROR where InvalidMember used to be, and the print type enum uses wrp_Summary. MigraDoc.DocumentObjectModel is replaced by MigraDocCore.DocumentObjectModel. AlveRen.AnalysisProblems can no longer be imported with a plain using directive, probably because it is now a class with nested members rather than a namespace.

I am keeping the change a direct rename rather than adding an adapter layer or aliases for the old enum names. The new names are what the upstream model defines. Wrapping them would hide the mapping and make the next upgrade harder. So the imports become using static AlveRen.AnalysisProblems and MigraDocCore.DocumentObjectModel. Every InvalidMember comparison becomes MS_ERROR, and Summary becomes wrp_Summary.

The logic must stay identical. Members with the error status are still dropped before the critical components are picked, and still dropped in both the summary and the full listing loops. The memberAdded check and the bShowInReport flag are untouched. The side effect on shared member payload statuses also stays as it is. One thing I need to confirm is that MS_ERROR really means the same as the old InvalidMember and not something broader. If it is broader, more members will disappear from reports.

The same migration runs through the other report files. The floor report's filter changes to MS_ERROR, and its FloorComponentReportData alias now points at LanvaNor.FloorComponentReportData. Fully qualified MigraDoc.* references in the table and header strategies become MigraDocCore.*. LoggingLevel.Critical becomes Fatal in the engineering table strategies. The WallType and Direction aliases are commented out because their source enums are not available. Any code still using those aliases needs a look. A test should build a wall with one error-status member and one member marked for display. It should then check that summary and full reports include the valid members and exclude the error one, and that summary mode lists critical components first.